When an IfcProjectOrderTypeEnum wrapper has no value set, getStepParameter writes the text "null" between the dots. That gives ".null." or "IFCPROJECTORDERTYPEENUM(.null.)", which is not a valid enumeration in a STEP exchange file. Many sibling enumeration wrappers throw in the same situation instead. An unset enumeration should be written as the STEP unset marker $, in both the typed and the bare form. Exported files then stay parseable. This should work the same way across all the enumeration wrappers, not just this one.

In this file both getStepParameter overrides build their output from ikvm.runtime.Util.objectToString(value). When value is null, that helper yields "null", so the output becomes ".null." or the type-wrapped form with "null" inside the dots. The comments already record this, and the first contrasts it with toString, which returns plain "null". Other enumeration wrappers call value.toString() directly and throw on null. So the same unset state either writes garbage or throws, depending on which class handles it. Neither outcome gives a STEP reader what it expects.

The fix I'd pick is an early return of "$" at the top of each getStepParameter, before the flag is checked. A guard at the top covers both branches at once and leaves the existing string building untouched. I could instead place the null check inside each StringBuilder branch. That would leave room for a wrapped form like "IFCPROJECTORDERTYPEENUM($)", which is not what STEP wants, so the whole parameter should be $ whatever b is. toString keeps returning "null"; only the STEP output changes. The comments describing "null" between the dots have to be rewritten to say $ is written.

The same guard and comment update belong in every sibling wrapper, including the ones that currently throw, such as IfcFlowMeterTypeEnum, IfcGasTerminalTypeEnum and IfcSurfaceSide. Tests should pin down a few cases. For this class, an unset value gives exactly "$" for both b true and b false. A set value such as WORKORDER still gives ".WORKORDER." and "IFCPROJECTORDERTYPEENUM(.WORKORDER.)". toString on an unset instance still returns "null".